On Android, the check for whether a link can be opened only accepts a fixed list of URI schemes (http, https, tel, mailto, geo). It says yes even when nothing on the device can handle the link, and no for other schemes that some app could open. The check should reflect what the device can actually open, so the app offers only links that work.

Right now DeviceUtils.CanOpenUri parses the string with Android.Net.Uri.Parse. It then looks up the lower-cased scheme in a static s_handledSchemes array. That answers a different question than the one asked. A "tel" link passes on a device with no dialer, and a scheme like "market" or an app's own custom scheme fails even when an installed app would take it. The honest answer comes from Android itself. I build an Intent with ActionView for the parsed URI and ask ResolveActivity, using Forms.Context.PackageManager, whether any activity handles it. A null result means no.

That makes the static array and the System using dead, so both go, and Android.Content comes in for Intent. A null uri still returns false. One thing to keep in mind is that on newer Android versions, package visibility rules may hide apps from this kind of query unless the manifest declares queries. That probably still needs a look.

Tests running on the host should pin down a few cases: null gives false, a common scheme resolves, and an unknown scheme gives false.